Tests built on the shared test base cannot see what the game writes to its debug log. They also have no short way to feed input commands to the program or to look up a component on a named scene object. New navigation and planet tests need to assert on log lines such as "PATH FAILED" or "GenerateLevel …", so the base should expose these.

Today the abstract Host constructor does several things: it clears Game's private static "instance" field and registers prefabs and scenes. Dispose asserts that UnityHost.Exceptions is empty and deletes the temporary save directory. Nothing collects log output, so a test cannot check that the pathfinder reported a failure or that level generation announced its layout and biome. I'll add a protected list of strings and subscribe to Debug.logMessageReceived in the constructor, keeping only the text. The subscription has to be undone in Dispose, before the exception assertion. Otherwise the dead host would keep receiving a later test's messages into its list, and the event would keep it alive.

I'll add two small static helpers while I'm here. One sends each input line through Program.Command, for wait, click, set, key and mouse lines. The other finds a component on an object by its name through GameObject.Find. If no object has that name the helper will throw, which is fine for tests. The tests should pin down that an unreachable goal logs a line starting with "PATH FAILED", and that an off-grid point logs one starting with "PATH INVALID".